The printed waybill page can only be produced through the print document's page event, so there is no way to check what a page actually looks like without sending it to a printer. We want the page rendering (title on top, then the waybill lines) to be reachable on any drawing surface with a given area. Then a test can render a saved waybill into an image and confirm that something was really drawn.

Right now the document builder attaches an inline lambda to PrintPage. That lambda takes e.Graphics and e.MarginBounds. It starts 20 below and 30 in from the margin's top-left and draws Title in a 16pt bold WenQuanYi Zen Hei font. It then moves down 40 and writes each string from Lines() in a body font that is 9pt for the 开单小票 type and 10pt otherwise, stepping down by the font height plus 4 each time. All of this lives inside the event handler, so only a PrintDocument and a print controller can ever reach it. A test has no PrintPageEventArgs to hand it.

I'll lift the body into a public method, Draw, that takes a Graphics and a Rectangle. The PrintPage handler becomes a one-line call with e.Graphics and e.MarginBounds, so printing behaves exactly as before. I'm not driving the PrintDocument with a preview controller in tests, because that drags in printer and controller plumbing just to get pixels. Passing an explicit rectangle also lets a test choose its own margins. The fonts stay created and disposed per call. The test should save a waybill, check that Lines() and Title carry the expected text, then call Draw on a bitmap and assert that at least one dark pixel appears.